The ViewMode enum names no longer match the screens they select. The string editor opened for a new value is called ValueName, the existing-value editor is StringValue, and the search results screen is EditValue. The multi-string item screens are AddFavourite and EditFavourite, and the About screen is Log. The same mismatch runs through the other entries. Anyone reading the screen-switching code or the UI tests has to translate each name in their head. Please rename the modes so each name says what the screen does, with no change in behaviour.

Right now ShowScreen and the Done handler switch on ViewMode values whose names describe something other than the screen. OnNewStringClicked, OnNewDWordClicked and OnNewExpandStringClicked go to ValueName, which actually opens ShowValueEditor for NewRegistryValue. Editing a non-binary, non-multistring value goes to StringValue. OnBackClicked and OnPreviousResultsClicked treat EditValue as the search results screen. In the Done path, MultiStringGoTo is the new multi-string case that passes ExportPathTextBox.Text as the name. The favourite-named modes drive ImportPathTextBox for list items. DWordBits refreshes option checks, and Options calls UpdateDetailView.

I rename the members in place and keep every numeric value. The mapping is: 4 EditValue, 5 NewValue, 7 SearchResults, 8 EditMultiString, 9 NewMultiString, 10 EditBinary, 12 AddMultiStringItem, 15 About, 22 ExportAll, 23 Options, 24 EditMultiStringItem, 25 ChangeDetails. Keeping the numbers means anything that stores or compares the integers keeps working. Some old names come back on different members, namely EditValue and Options. That is the trap here. A search-and-replace run in the wrong order would swap behaviours without any compile error. I will go through every reference by hand instead, and that includes the Enter-key handler on EntryList, which must now open ChangeDetails. ExportKey and ExportAll still share the export case. The guard in EditMultiString that skips reloading when coming back from an item screen has to point at the two new item modes.

The UI tests assert ActiveMode by its string name, so they must follow the rename. New string goes to NewValue, new multi-string to NewMultiString, and it stays there after adding items. Editing a list goes to EditMultiString, modifying binary to EditBinary, and editing a string value to EditValue. Those assertions pin down that each handler reaches the intended screen. The rest of each test pins down that the behaviour did not move.